Two problems show up with image controls that use the container-based deploy behavior. First, when the force-download button bound to an image is swapped or cleared, the old button keeps its click handler. Clicking it still triggers a forced download for that image, and the handlers pile up over time. Second, a slow background resolution can clear an image's URL after the image has already moved on to a different model, so the wrong image goes blank. Both should stop happening.

In the change callback for ForceDownloadButton, the code tries to detach from the old button with `oldValue.Click -=` and a fresh lambda. A new lambda is a new delegate instance, so the unsubscribe never matches anything and the original handler stays attached to the old button. The old button can then still call Prioritize with force set to true for this image, and it keeps the image reachable through the closure. The fix is to keep the exact delegate that was subscribed and remove that same instance later. I'll store it per image in a private attached dependency property registered on ContainerBasedImageResourceDeployBehavior, since the behavior is static and an attached property is the natural per-element slot. A static dictionary would be the other option, but it would also need its own cleanup. If no handler was ever stored, GetValue returns null and removing null from Click would throw, but every old button went through this callback and has its handler stored.

The second problem is in the background work that resolves the URL. The branch that sets a real URL already runs inside a block, and the else branch, which clears the URL, calls SetUrl(image, null) unconditionally. If the model changes while that work is running, the stale result wipes out the new image. I'll guard the clear with a check that item is still GetModel(image) inside the dispatcher call, so the check reads current state on the UI thread.

Tests should cover three cases. Swapping from button A to button B, then clicking A, must not prioritize the image. Clicking B must still force the download. A stale null resolution must leave the URL alone once the model has changed.